The road follower misbehaves in several places. The nearest-path-point search does not return the closest point. The sideways offset of the root object ignores which way the road faces and whether it is travelled in reverse. The split-cleanup check can throw when no path is set. The delayed return of road pieces to the pool reads the shared list a second later, when it may no longer hold the pieces that were meant. These should all behave correctly.

In the closest-point loop, when a distance beats `minDistannce` the code assigns the old minimum into `dis` and leaves the minimum unchanged. So `minIndex` ends up as the last index whose distance is below the starting value, not the nearest one. The fix is to store `dis` into `minDistannce`. A test should use a path whose nearest element is not the last one that qualifies. The sideways shift subtracts `roadWidth / currentRoadWidthFactor * Vector3.right`, a world-space axis. On a turned road that pushes the object the wrong way. I rotate the axis by `rotation` and flip it when `reverse` is set, so the offset stays on the road's own right side in both directions.

The split check reads `pathScript.isRight` and `isLeft` without a guard. Elsewhere the path can be cleared or not yet assigned, so I add a null check ahead of those reads. The only effect is that cleanup is skipped while no path exists.

The delayed deletion coroutine reads the `roadToDelete` field after its one-second wait. Anything that changes that field during the wait leaks into that pass. I hand the list to the coroutine as an argument, so it works on the list it was started with. This only isolates the passes if `Reset()` or later code puts a new list in the field rather than clearing and reusing the same one. I still need to check that. If the list is shared, a copy at call time would be needed. A test should start a deletion, queue a new piece within the second, and confirm the new piece survives the first pass.